When the reader is opened with ParsePathTable enabled, the folder paths it lists are correct, but looking any of them up gives nothing back. GetDirectoryRecord returns null for folders that really exist, including the root. The same lookups work when the path table is built from the directory walk. Both modes should behave alike: every listed folder should resolve to its directory record, so callers can inspect folders and the files inside them however the image was opened. Lookups of missing paths should still come back empty.

ReadPathTable walks the on-disc path table and builds each folder's full path. It joins the name to the parent's path, taken from parentDirectoryPathIndex, with indexes 0 and 1 both mapping to the root name. Each path then goes into the map with a null value. An empty table falls back to a lone root entry, also null. The comment near the ParsePathTable branch records this gap: GetDirectoryRecord can return null for a folder that exists.

I want each entry to hold a real DirectoryRecord. The path table itself carries only names, extent locations and parent indexes, not full records. Reading each folder's record from its extent would mean extra sector reads and duplicate parsing. The directory walk in ReadDirectories has already produced the records. The root record is available as PrimVolDesc.RootDirectoryRecord. Every other folder can be found by name among the children of its parent's record. Entries are processed in table order, where parents come before children, so paths[parentPath] will already be filled in. I'll pull the parent path into a local so it can be used both for the Combine and for the map lookup. The root entry, including the empty-table fallback, gets the descriptor's root record. A folder name missing from its parent's children makes Find return null, which is no worse than today. I still need to confirm the root record exposes children with the same names the path table uses. I'll also update the comment in the ParsePathTable branch.

The test should run in both modes. It should check that a nested folder resolves to a record with IsDirectory set, and that a file inside nested folders reports its expected extent size. A missing path should give null from GetDirectoryRecord, and PathExist should be false for a nonexistent subfolder.